On MainForm9 the sync button, the redraw menu item and the command combo do nothing when used. Their handler routines exist, but nothing calls them. Scrolling the wheel over the measure and mode boxes is supposed to leave their selection alone, but that does not happen either. When the suppression is wired up, it must not crash under Mono, because Mono delivers the wheel event without the handled-capable argument type. The form should respond to these controls on both .NET and Mono.

Today SyncButtonClick, SyncMenuClick, SuppressMouseEvent and DispatchCommand on MainForm9 carry the right signatures but no Handles clause. Nothing in this file attaches them to any control. Unless the designer or another file does it with AddHandler, which I still need to check so I don't double-subscribe, the button, the menu item, the command box and the two wheel suppressions are all dead. I'll attach them declaratively. SyncButtonClick goes on _coupleGraphsButton.Click, SyncMenuClick on ReDrawToolStripMenuItem.Click, DispatchCommand on CommandBox.SelectedIndexChanged, and SuppressMouseEvent on the MouseWheel of MeasureBox and ModeBox. The doc comment already says the two sync routines must stay in step, so both get wired together.

Once SuppressMouseEvent is actually live, its DirectCast to HandledMouseEventArgs becomes a real hazard. The old comment itself warns that any other argument type throws, and under Mono the wheel arrives as a plain MouseEventArgs. I'll switch to TryCast with a Nothing check. On .NET the wheel is still swallowed. On Mono the handler quietly does nothing, so the combo scrolls as it normally would instead of throwing InvalidCastException. A TypeOf check followed by DirectCast would also work. I prefer TryCast because it does a single cast.

The same fix is probably needed in the sibling forms that share this pattern. MainForm's SuppressMouse and MainForm6's SuppressMouseEvent and click handlers should get the same wiring and guard. A test should confirm three things. Clicking _coupleGraphsButton and the ReDraw menu item runs the sync path, assuming DataTools.dor is True. Changing CommandBox fires DispatchCommand exactly once. Raising MouseWheel with a plain MouseEventArgs doesn't throw, while a HandledMouseEventArgs comes back with Handled set to True.